On the Bultos form, several controls in this part of the code do nothing when used. Clicking Button2 or Button3 has no effect. Switching RadioButton14 or RadioButton15 does not enable TextBox30 and TextBox31. Leaving TextBox8 does not recalculate prices. Ticking CheckBox3 or CheckBox4 does not set the non-palletised type or clear the other box. The procedures that should respond exist, but they never run, so users cannot fill in or price a shipment. Each of these controls should respond again when it is clicked, toggled or loses focus.

Each of the procedures here has the usual handler signature: RadioButton15_CheckedChanged, RadioButton14_CheckedChanged, Button2_Click, TextBox8_LostFocus, CheckBox3_CheckedChanged, CheckBox4_CheckedChanged and Button3_Click. None of them carries a Handles clause, so they are ordinary private subs that nothing calls. The bodies look correct. RadioButton15 and RadioButton14 enable TextBox31 and TextBox30 when checked. Button2 unchecks both radio buttons. TextBox8_LostFocus recalculates only when TextBox4, TextBox5, TextBox6 and TextBox8 all hold text. CheckBox3 and CheckBox4 set tiponopaletizado to "A" or "B" and call NopaletizadoSEUR. Button3 calls CrearGroupBox. The problem is only that they are not wired up.

The Bultos designer file now declares and builds the controls in InitializeComponent, for example TextBox8, RadioButton14 and RadioButton15. Some of the other partial files of Bultos get the same fix. I can wire the events in two ways: with AddHandler calls in the designer, or with a Handles clause on each procedure. Handles keeps the wiring next to the code it triggers and matches what those sibling files do. For the clause to compile, each control has to be declared WithEvents in the designer. I still need to confirm this for Button2, Button3, CheckBox3 and CheckBox4. I also have to check that the designer does not attach the same handlers with AddHandler, because then each handler would run twice.

There are re-entrancy edge cases to keep in mind once the handlers are live. Button2 unchecks both radio buttons, which raises CheckedChanged on each. Both handlers do something only when Checked is True, so this does not re-enable the fields. CheckBox3 and CheckBox4 each uncheck the other, which raises the other's CheckedChanged. As the existing comment says, NopaletizadoSEUR then runs twice. That is extra work, not a wrong result, and I am not changing it here. TextBox8 now has live TextChanged and LostFocus handlers, so both the bulto_espera guard and the recalculation will run as the user works.

I am not changing any handler bodies, only restoring the event links. Other procedures in the form, such as ComboBox4_SelectedIndexChanged and ComboBox2_Validated, also lack Handles clauses. Before wiring those I need to check whether they are meant to fire.

A test should open the form and check the following. Checking either radio button enables TextBox30 and TextBox31. Button2 leaves both radio buttons unchecked. Leaving TextBox8 with any of the four fields empty does not recalculate prices. Ticking CheckBox3 sets tiponopaletizado to "A" and clears CheckBox4, and the reverse sets "B". Button3 calls CrearGroupBox once per click.